Scene commands with decimal arguments, such as fog ranges, delays, durations, field of view and colour values, fail to parse or come out wrong on machines whose locale uses a comma as the decimal separator. Script values like "0.5" should be read the same way on every system locale.

The fog command handler checks for exactly four parameters. It reads each one with Single.TryParse(string, out float), which uses the current thread culture. On a locale such as German, the decimal separator is a comma and the period is a group separator. So "0.5" either fails, which makes the handler return false and rejects the command, or it parses to a much larger number. The scene scripts are probably always written with periods, so the invariant culture is the correct reading. The same overload appears in the other command handlers that read delay, duration, FOV, near/far planes and colour channels, so I fix them all together.

I could set the thread culture globally at startup. That hides the dependency and changes formatting elsewhere, so I prefer to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at each call site. NumberStyles.Float accepts a leading sign, exponents and surrounding whitespace, but not thousands separators, which scripts should not contain. The Int32.TryParse for the reset flag stays as it is. A test should set the culture to de-DE and check that "0.5" parses to 0.5 and the fog command is accepted.